In the rule form setup, both the edit-rule path and the new-rule path build up a list of selected condition numbers from the rule_type bit mask. Both paths keep that list in a local variable called simply `array`. The name says nothing about what the list holds, which makes the code slower to read next to the bit-mask comments. Give that list a name that says what it contains. Nothing the user sees should change.

Right now both branches decode a bit mask into condition ids. The edit branch reads rule_type from #rule_info with a default of 0. The new-rule branch hard-codes 3. Each branch walks the bits from the lowest up, starting at id 1, and adds the id to a local `List<object> array` when the bit is set. That list then goes to `Q("#sel_rule").SetValue(..., true)`. Along the way each condition panel up to the highest set bit gets its "deleted" attribute switched on or off. The edit branch also has special handling for condition 6, the goods panel in #goods_div.

What needs changing is only the name. `array` describes the type of the variable, not what it holds. It holds the 1-based numbers of the selected conditions, so I'm renaming it to `conditionIds` in both branches. That matches the existing `id` counter and the comments about condition numbers. I could pull the shared loop into a helper, but the two loops differ: the edit branch also handles #goods_div and the new branch does not. Merging them would change behaviour, which is out of scope. So I keep two separate locals with the same new name.

Each variable is local to its own branch block, so the same name in both places doesn't clash. No other code refers to these locals, so nothing else has to change. Behaviour stays exactly the same, so no new test is needed beyond checking that it builds. A quick manual check that a rule with mask 37 still selects conditions 1, 3 and 6 would confirm it.